A region of interest carries its geometry, colour, thresholds and level temperature, but nothing about how it appears on screen. Users cannot hide a region or its min/max readings. They cannot place, size or turn its label, choose which temperature reading the label shows, or pick a kind of level temperature. A wedge profile has nowhere on the region to keep its leading, centre and trailing points. The display choices should live on the region and survive saving and loading its XML, so a reopened setup looks the way it was left.

The region class today holds identity and naming (Id, Name, DisplayName), DisplayColor, Position/Width/Height, the correction thresholds and the level temperature value. AsXml writes each of these as a child element. FromXml reads them back, using the Text helper plus Enum.Parse for enums and explicit casts for bools and numbers. Display behaviour has no state at all, so anything the user sets about visibility or labelling is lost when the region is saved. The level temperature is only a number, with no record of what kind of level it is.

I want the label to be its own object, not half a dozen loose properties, because it has its own position, font size, rotation, and choice of reading and alarm icon. It is drawn apart from the region's outline. It gets its own AsXml and FromXml, and the region nests the label element among its own fields. In the constructor I create a default label seeded with the region's DisplayName, so a new region shows its name straight away. The region-level fields stay flat beside DisplayColor: ShowRoi (true by default), ShowRoiMinMax, RoiLabelType, IsRoiTemperatureSelected and RoiTemperatureParameter. LevelTemperatureType goes next to LevelTemperatureC, since it qualifies that value.

ProfileMarkers is different. It holds flat pixel indices that a wedge profile computes, with -1 meaning unset. It is runtime data, not user configuration, so I keep it out of the XML. It starts as three fresh markers, so callers can index leading, centre and trailing without null checks. Each marker is its own instance, so updating one cannot change the others.

There are edge cases on load. The label reader returns a default label when the element is absent. That label has a null DisplayName, unlike the one the constructor seeds, which is worth remembering for whoever draws it. The other new region fields are read with explicit bool casts and Enum.Parse, the same way the existing fields are. A file written before these elements existed would therefore not load cleanly through those reads, and I should check which saved configurations must still open. Enums are written through XElement's ToString of the value, so what Enum.Parse reads back matches. The label Position is written with the invariant culture, like the region's Position, so locales with a comma decimal separator parse the same.

Elsewhere, the enum types the new properties use (RoiLabelType, AlarmParameter, LabelRotation, ROILevelTemperatureType) must exist in the enumerations namespace. The label class imports that namespace, and the region file probably needs it too. Any code that copies or clones a region field by field probably needs to carry the new properties as well, the label included, and that needs a look. Renderers and settings dialogs will bind to these properties, but that work sits outside this file.

A test should round-trip a region through AsXml and FromXml with non-default values in every new field: ShowRoi false, ShowRoiMinMax true, a label with a moved position, a non-default font size and rotation, and a chosen reading. Non-default enums for RoiLabelType, RoiTemperatureParameter and LevelTemperatureType belong in it too, and it should assert equality. A second case should confirm that a fresh region has ShowRoi true, a label whose DisplayName matches the region's, and three distinct markers at -1. A third should check that the label reader returns a default label given a missing element.